The abstract base class for parsed formula tokens carries a name that reads like a type-checking helper rather than a token, which misleads anyone reading the parser. It needs a clear, consistent name everywhere it appears, with no change to how formulas parse, compare or copy.

Today every token class derives from IsTypeFunction, and members such as TestNoLock, GetCursorPos and ForController take or return that type. In this file, ConfigureProxy and the TestNoLock override both return IsTypeFunction, even though they hand back a token: either a copy holding only the name, or a PowFunction bound to a value. I am renaming the base to TParsedToken so the type says what it is. This is a pure rename, and no logic should change.

I won't keep the old name as an empty subclass or shim. Overrides must match the base signature exactly, so a half-renamed hierarchy would not compile. Every override and every helper returning the base type has to move together: TestNoLock, GetCursorPos, ForController, IsCorlib and the rest, in all token files. The remaining callers elsewhere still need a look. The build is the main check. Existing tests should show that ConfigureProxy still copies names found in Details or empty names, and that TestNoLock still returns a new BlobRequest with the same BacAdjustment.